The text-and-sound tests still drive the game through the template's own menu buttons (NSettings, NBack) and through hand-sent messages, but players no longer see that template menu. They change settings in the game's settings window. The tests should act as a player does instead: open Settings, move the music slider with `slide`, and pause and resume the application with `app pause` and `app resume`. They should also check three things. A chosen language translates button captions as well as texts. A tap in the menu makes a sound. The music comes back at its volume after the application resumes.

Today the language test clicks NSettings, picks Russian, clicks NBack and, of the texts, checks only Mode0Text. The sound test clicks Settings but then sets the volume with "send SettingsPanel setMusicValue 0.3". For the application's pause it broadcasts OnApplicationPause and calls AMEvents.OnApplicationPause(true) by hand. It then asserts only that the menu is paused, that the track waits and that its volume has fallen to 0. It never checks that the track returns. The menu tests now expect the template's menu to stay hidden, with NPlay absent. So the template buttons are not a path a player can take, and the tests should not rely on them.

I am moving the language test to the game's settings window: "click Settings", then the Language list, then "click SettingsClose". I am adding an assertion that NextText reads "Далее". That proves captions are localized too, not only the mode texts. The volume is set with "slide MusicSlider 0.3" instead of a direct message. The slider's own handlers then run the way a drag would run them, and a message can skip those handlers. For the tap sound, I am splitting the Printed capture. Start("wait 2") is captured first. The "click Settings" output is captured on its own and must contain "Sound: tap\n". The rest is appended to sounds, so the later assertions on the collected sound output still apply to everything.

For the pause I use the host's "app pause" and "app resume" commands rather than calling the handlers myself. That exercises the same entry points the player would. One subtlety matters here. While paused, the host refuses other commands, except app, show and quit, and runs no frames. So "wait 2" has to come after "app resume", not between the two, and I drop the old wait-then-volume-0 check. After resuming I look up MusicPlayer/game_track again instead of reusing the old reference. The music player probably swaps or recreates its sources, and a fresh lookup is cheap insurance.

The test should pin down five things after the pause. NGameMenu is in the Pause state, and the track's CustomMusicSource.Wait is true. After "app resume" and two seconds, Wait is false. The track is playing again, and its volume is back at 0.6 within three decimals, the value just set through UserSettings.SetMusicVolume. I still need to check that the settings window's close button and slider names match what the game scene exposes. MenuJobTests is changing in the same way and should stay consistent with these tests.